The converter misbehaves in three ways. Contacts whose names or notes have accented or other non-English characters come out garbled in the export, because those characters are dropped during reading. On a machine with no Windows Live Mail store registered, or no contacts folder beside it, the tool crashes instead of telling the user that contacts.edb could not be found. The error log and the registry lookup can also leave handles open. Accented text should survive the conversion, and a missing contacts store should give the usual friendly message.

Text columns are read with `Api.RetrieveColumnAsString`. The encoding is Unicode when `columnInfo.Cp` is `JET_CP.Unicode`, and `Encoding.ASCII` for anything else. ASCII cannot represent bytes above 127, so "é" or "ü" in a non-Unicode column turns into a replacement character. ESE's non-Unicode text is its "ASCII" code page, which in practice is Windows-1252. Decoding with `Encoding.GetEncoding(1252)` keeps the Western European characters and leaves plain ASCII unchanged. The target framework needs a quick check: on .NET Framework code page 1252 is built in, but on newer runtimes it would need an encoding provider registered first.

The `EDBReader` constructor takes `GetStoreLocation()`, swaps "Windows Live Mail" for "Windows Live Contacts", and calls `GetDirectories()` on the result. `GetStoreLocation` returns "" when the key is missing. The "Store Root" value itself can also be absent, and then the cast yields null, so `Replace` would throw on null. An empty or nonexistent path makes `DirectoryInfo` or `GetDirectories` throw. I plan to treat a null location as "", check `Directory.Exists`, and use an empty directory array when the folder is absent. The loop then finds nothing, and the existing missing-contacts.edb handling further down reports it. I prefer this to catching the exception around the block, because a catch there would also hide unrelated I/O failures.

`GetStoreLocation` opens a registry key and never closes it. Closing it after reading "Store Root" is enough. The early return for a null key needs no change.

`LogError` creates a `StreamWriter` and calls `Close` at the end. If any `WriteLine` throws, the Desktop log file stays open and later logging can fail. Wrapping the writer in `using` closes it on every path. The file name, append mode and the lines written stay the same. So does the MessageBox text, which always cites contacts.edb. I am leaving that message alone in this change.

Tests should cover three things. First, a non-Unicode text column holding byte 0xE9 must read back as "é", and plain ASCII text must not change. Second, constructing `EDBReader` with no registry key, with a missing "Store Root" value, or with a store path that has no contacts folder must reach the missing-file report rather than throw from `DirectoryInfo`. Third, after `LogError` runs, the log file must be appended to and be openable for writing again.